The plot axis with an offset `l` gets its pole check backwards. Ranges that cross the real pole of 1/(w+l), at minus the offset, are accepted. Safe ranges can be rejected, and the fallback range can land on the pole. Validation and the fallback range should both follow the real pole so plots never divide through it.

The setter comment says the axis plots 1/(w+l), so the pole sits at w = -l. The current IsValidRange asks whether both ends of the range lie on the same side of +l, using (F - l)(eI - l) > 0. When the offset setter finds the range invalid, it resets it to 1+l..100+l. Both use the wrong sign. For a nonzero offset, a range straddling -l but not +l passes the check. The reset can also straddle or touch the pole. For example, with l = -50 the reset gives -49..50, whose top end is exactly the pole.

I'll flip both to follow -l. The check becomes (F + l)(eI + l) > 0, and the reset becomes 1-l..100-l, so w+l runs from 1 to 100. I'll update both comments to match. The strict comparison stays, so an end exactly on -l is still rejected.

A test should set a nonzero offset and pin down three things. A range crossing -l is rejected. A range on one side of -l but crossing +l is accepted. After an invalid range, the reset ends are 1-l and 100-l.